The Hotelbeds supplier gives wrong or missing results in several ways. Searches over more than one city do not send each city its own destination. A hotel already in the requested currency gets priced with the rate left over from the hotel before it. The "3" star filter is dropped once "3.5" is listed. "Free CXL until" does not always show the earliest deadline. Booking returns the wrong cancel policy, and guest names with apostrophes break the booking XML. Prebook reports success with no price. Search, price and book should be correct for each hotel and each request.

The search loop over `//availabilityRS/hotels/hotel` only sets `ConversionRate` when the hotel's currency differs from the requested one. It never resets it. So once one hotel in EUR sets the factor, a later hotel already in GBP gets multiplied by that stale factor. The same pattern appears in the room-pricing path, in the check-rates handling of `CheckRateRS` and in the booking-response parsing. The fix is to set `ConversionRate = 1` just before each of those conditional assignments. That is simpler than restructuring the field into a local, and it keeps the other uses of the field as they are. A test should pin down a hotel already in GBP, listed alongside converted ones, keeping its own amount.

The rating filter uses `String.Contains` on the comma-joined `response.Filter.HotelRating`. That is a substring test, so "3" counts as present inside "3.5" and never gets added. Splitting on commas before `Contains` makes it an exact match per entry. The same bug sits in the booking-engine code that builds the filter from database rows, so that changes together with this. A test should expect "3.5,3" from a response holding both ratings.

The free-cancellation text takes the first element of the distinct `Start` dates from `cancelpolicylist`. That list is in whatever order the rooms arrive, so a later room with an earlier deadline is missed. I sort by `Start` before taking distinct dates, both in the search summary and in the per-room pricing. In pricing, the prepayment deadline is still added afterward. The booking path has a more plainly wrong step: it assigns `penalty` to `bookingResponse.CancelPolicies` while the policy it just built is `cancelpolicy`, so I switch that over.

The availability request never carries a destination. When several city codes are searched, each call probably gets its own `CityCode`, so I emit a destination element whenever that value is non-empty. I need to check how `CityCode` is filled per call. Credentials in `_userName` and `_password` are static, which means one instance's login overwrites another's, so they become instance fields. Any code that reads them statically still needs a look.

In check rates, `Result.Hotel.Currency` is dereferenced before the null check on `Result`. A response that deserializes without a hotel therefore throws before anything useful happens. I guard the currency comparison and the main block on `Result?.Hotel`. I also report "Fail" when no `TotalAmount` was produced, rather than a blanket "Success".

Booking builds XML by concatenating guest names and remarks into attributes and elements quoted with single quotes. A surname like O'Brien yields malformed XML, so I pass those values through `SecurityElement.Escape`. A few smaller items ride along. The error-response `StreamReader` gets disposed through a using block. The empty catch when loading city hotel codes now records the exception through `Audit.Add` instead of swallowing it silently. Tests should cover several city codes each returning their own hotels, and the earliest deadline winning when a later room carries it.